The test suites each have their own way of clicking a UI control the way a touch does. The menu popup tests resolve a transform path under a root. The bank tests find a uniquely named Button among a row's children. The screen tests' helper walks fields. Paths like "startMatchButton._button" go through serialized fields, not children, so they only work with some of these helpers. Tests borrow each other's helpers across namespaces for that reason. One shared click is wanted that follows dotted field names, falls back to child names, and reports the log when a click is refused.

Today PopupJobTests.Click calls root.transform.Find(path) and clicks that object. That only works when the path is a chain of child names. Many controls are reached through fields instead. StartMatchScreenPart's startMatchButton holds a _button. Post-combat views expose BackButton, ShareButton and tab buttons as fields. For those, tests call Tests.Screens.ScreenJobTests.Click. The bank tests have a third helper that insists on a single Button child with the given name. Some content names a button after its handler, such as "OnBuyButtonClick" or "OnMenuClick", and that helper exists for that case.

I want PopupJobTests.Click to cover all of these. It splits the path on dots and drops empty segments, so "" clicks the root's own object. For each segment it looks for an instance field of that name, public or not, walking up the base types because many fields are private on a parent class. If no field matches, it treats the current value as a Component and looks for a child of that name with transform.Find. At the end the value may be a GameObject or a Component, and I click whichever GameObject that gives. A missing step fails with "has no" and the path. A refused click now appends Log, which shows what the app did. If a field holds something other than a Component and the next name is not a field, the cast throws. That is fine in a test.

Then the callers move over. ScreenJobTests' Shown table, the post-combat and battle tests, and the bank tests all call PopupJobTests.Click, and the bank's internal helper goes away. The social Tap keeps its wait for the control to become active, then clicks through this helper. The existing screen, bank, post-combat and battle jobs exercise it. They cover field chains, handler-named children and the empty path.